In the main window's maximize/restore toggle, each branch first copies values into single-use locals (a `bounds` rectangle and a `duration` of 360) and only then passes them to `AnimateWindowBounds`. This adds noise without adding meaning. The toggle should read more directly and behave exactly as it does today.

When `mainWindowMaximized` is true, the toggle copies `restoredMainBounds` into a local `bounds` and sets a local `duration` of 360. It then calls `AnimateWindowBounds`, whose completion delegate clears the flag. The other branch first saves `Bounds` into `restoredMainBounds` and takes the working area of the current screen. It also declares its own `duration` of 360 and animates to `workArea`, and the delegate sets the flag. Neither `bounds` nor either `duration` is used anywhere else, so they are just indirection. I'm passing `restoredMainBounds` and 360 straight into the call instead.

A shared named constant for the duration is an option. But the same kind of inlining is going into other single-use temporaries, so I'm keeping this consistent with that. `workArea` stays, since it names a screen query.

One ordering detail matters. In the maximize branch, `restoredMainBounds` is assigned before the animation starts, and that must stay that way. In the restore branch the field is read at call time, just as the local copy was. A check should confirm that maximize and restore still animate over the same duration and end on the same bounds and flag values.